The system log diagnostic screen starts its SystemLog section from nothing instead of the live log. Values no event carries, such as the reboot times and the intake pump ambient voltage, stay blank until something republishes them. The section should open showing the live log's current values.

Right now the SystemLogDiagnosticViewModel constructor builds SystemLog with new SystemLogSub(eventAggregator), so the sub starts empty and only fills in from published changes. The Configuration section already starts from the station's configuration and then follows events, but SystemLog does not. The reboot times are never sent as events, so on this screen they stay empty. I already have the SystemLogViewModel that owns and saves the live log, so I pass it to SystemLogSub as the initial log. That overload copies the channel entries along with IntakePumpAmbientVoltage, LastReBootTime and ReBootTime before it subscribes. I change its parameter to IEventAggregator so it accepts what this constructor receives.

That overload throws if initial or either channel entry is null. I need to check that SystemLogViewModel implements ISystemLog and that its CH1 and CH2 entries are always set by this point. I also update the constructor's summary so it describes both sections. A test should build the view model from a log with known reboot times and check that SystemLog shows them before any event arrives.